The two `GeefBoogSegment` helpers store a freshly built `DhGeBoogSegment` in a throwaway local `ba` just to return it on the next line. That adds noise for anyone reading the code. The helpers should return the new segment directly, with exactly the same behaviour.

Both `GeefBoogSegment` overloads set the local `DoorRekenenAlsConvexeMax206Graden` to true. They then construct a `DhGeBoogSegment` into a local `ba` and return it immediately. One overload takes the centre, radius and the from/to angles. The other takes a begin point, the centre and a single angle, so its `Straal` parameter goes unused there. The intermediate variable does nothing, so I'll return the constructor result directly. Arguments, argument order and the flag stay as they are, so the result is unchanged. I'm keeping the named boolean local rather than inlining `true`. The name and its comment about Pythagoras versus computing the endpoint ourselves are the only explanation of what that constructor argument means.

This is a cosmetic tidy-up, so there are no new edge cases. I'm not removing the unused `Straal` parameter, because that would change the signature for callers. A test that builds arcs through both overloads should still pass, with the same centre, angles and endpoints.